The generated binding classes declare the `JniPeerMembers` override with a verbose three-line `get { return _members; }` block. Other newly written bindings use a shorter one-line style. We want every binding, including the nested `DisplayItem` in `StopwatchDetailListAdapter`, to use one compact style for the override so the generated code reads consistently.

Right now `StopwatchDetailListAdapter` and its nested `DisplayItem` each override `JniPeerMembers` with a full property body whose only work is returning the static `_members` field. That field is built from `XAPeerMembers` with the Java class name and the managed type. Behaviour is fine. The problem is noise, and a mismatch with newer generated bindings like `UUID` and `Table`, which already use the expression-bodied form. I'm turning both overrides into `=> _members`. That gives exactly the same read-only getter, so there is no runtime difference.

I'm leaving the `_members` fields and the `(IntPtr, JniHandleOwnership)` constructors alone. The nested class keeps its own `_members`, which hides the outer one, so each override still returns the right peer members. The same edit has to land in every other binding, including the Okhttp3, Butterknife, Picasso, charting and Bolts ones, so everything matches. A build is enough to check this. If a test is wanted, it should confirm that `JniPeerMembers` on each type still returns the peer members for that type's own Java class name.